When the gateway agent sends a command to a product agent that is not listening, the failure has to come back as a clear error and must not leave a socket open. Today the low-level connection releases its socket only while it is still connected, so a dropped connection or a failed connect can leave it open. Separately, a client that connects to the gateway listener while every thread-pool worker is busy has to be answered once workers free up, not dropped. Both behaviours need tests so they do not regress.

Right now `CSysaBexs` closes `m_workingSocket` in its teardown only when it is non-null and `Connected`. A connect attempt to a port where nobody listens, or a connection the peer has already dropped, is exactly the case where `Connected` is false, so that socket is never closed. I'm making the teardown close any non-null socket. I'm also tightening the receive path elsewhere, but in this test file I want to pin the outward behaviour. First, `ProcessCallToProductAgent.SendCommand` with a free, unused port in `PortOfProductAgent` must throw an `Exception` whose message starts with "(8)". Second, `NetTcpClient.SendDataToHostAndReceiveAnswer` against such a port must throw a `SocketException` instead of hanging or returning something, and disposing the client afterwards must still work. `Network.FreePort()` gives a port that is very likely unused. There is a small race if something grabs the port in between, but that is acceptable for a test.

The thread-pool test is the tricky one. I cap the pool's worker maximum at the current minimum, because `SetMaxThreads` refuses values below the minimum, and I assert that the call succeeds. Then I queue blocking work items until `GetAvailableThreads` reports zero free workers. Each item signals a `ManualResetEvent` before it blocks on the shared release event, so the available count is accurate when the loop checks it again. While the pool is saturated I start the listener, wait briefly, release the blockers and restore the maximum. A `GetVersionInfo` request must then get a non-null answer.

Thread-pool limits are process-wide, so the `finally` block has to release the blockers and restore the original maximum even when an assertion fails. Otherwise every later test in the run could starve. Other test classes may run in parallel and be slowed by this, which I should keep in mind if the test turns out to be flaky.